If the character UI attack animation state is left before its exit timer runs out, a looping shot sound keeps playing with nothing to stop it. Leaving the state early should stop the looping sound too, so the UI doesn't keep making shooting noise.

StateMecanimCharacterUIAttack plays shot sounds while the attack state runs. In OnStateUpdate, once timeExit seconds pass, it triggers Reload and stops any looping sound. That is the only place the loop is stopped. When the animator moves to another state first, for example because of an interrupting transition or a view change, the stop never runs and SoundManager goes on playing the shoot SFX.

I plan to override OnStateExit. If isLoop is set and isExit is still false, it calls SingletonMono<SoundManager>.instance.StopShootSFXUI(). Checking isExit matters: when the timed path has already stopped the sound, calling stop again might cut off a shoot sound another state has started since. I stop the sound without setting Reload, because an early exit means the animator has already gone elsewhere. The class summary needs updating to describe this. A test should leave the state before timeExit and check that the loop stops. It should also run a normal full cycle and check that the stop happens only once.